Asynchronous web requests in this class can hang forever. When a server accepts the connection but never answers, the completion callback never fires and the caller waits indefinitely. Requests should give up after the configured timeout and report an error through the normal completion path. If a file upload fails after its request stream has been opened, the half-written request should be abandoned rather than left open. The certificate validation callback should also apply only to this class's own requests, not to every HTTP request the process makes.

Right now each request calls BeginGetRequestStream or BeginGetResponse on m_httpWebRequest and relies on the callbacks to set IsDone and invoke OnComplete. HttpWebRequest's Timeout property is not honoured by the Begin/End asynchronous pair, so nothing stops a request that stalls. A hung server means OnGetResponse or OnGetRequestStream never runs and the caller never hears back. The class already has a TIMEOUT value in scope, though I should confirm where it is declared and that its units are milliseconds. I want it actually enforced on the asynchronous path.

The usual pattern fits well. I take the IAsyncResult returned by each Begin call and pass its AsyncWaitHandle to ThreadPool.RegisterWaitForSingleObject with TIMEOUT and executeOnlyOnce set to true. The state is the HttpWebRequest itself. A small static callback calls Abort on that request when timedOut is true. Abort makes the pending End call throw a WebException, and the existing catch blocks in the callbacks already turn exceptions into Response.Error, IsDone and OnComplete. That keeps a single completion path and avoids a second one racing the first. A separate timer per request would need its own cleanup, and polling IsDone from the caller would push the problem outward, so I prefer the wait-handle registration. I register it in three places: the GET BeginGetResponse, the non-GET BeginGetRequestStream, and the BeginGetResponse issued after the body is written in the request-stream callback. The multipart upload's BeginGetRequestStream stays without a registration in this pass. Its response leg then gets one through the shared post-body path, which needs a look to confirm.

In OnGetFileRequestStream, the postStream local moves out of the try so the catch can see it. If writing the multipart body throws after EndGetRequestStream succeeded, the request is left half-sent with an open stream. Calling Abort there releases the connection before reporting the error. I only abort when the stream was obtained, because if EndGetRequestStream itself threw, the request has already failed.

The certificate callback is currently assigned to ServicePointManager.ServerCertificateValidationCallback, which is process-wide. Every construction overwrites it, and it affects unrelated HTTP traffic in the application. HttpWebRequest exposes a per-request ServerCertificateValidationCallback, so I assign CertValidation there in both the plain and the multipart setup. I need to check that the target framework version supports that property, and whether anything else depended on the global assignment.

For tests, a local server that accepts connections but never responds should produce OnComplete with a non-empty Error within roughly TIMEOUT for GET, POST and file-upload requests, and IsDone should become true. A normal fast response must still complete with no error, and the timeout callback with timedOut false must not abort anything. A failure while writing the multipart body should yield an error and an aborted request. ServicePointManager's global callback should also remain untouched after creating a request.